The tutorials only half work. A new player is dropped straight into the army upgrade/refine tutorial, when the army assembly tutorial for the empty slot 3 should lead. A returning player who qualifies for a tutorial, such as a commander who just reached level 10, never sees it, because the guide manager only opens on the new-player path. Guide completion is also reported only when the player leaves a battle. Every tutorial should start for whoever qualifies, run to the end, and be recorded as done. Each should also have an end-to-end test that proves this.

Today the game-start listener opens `GuideManagerView` only in `onStartGuideEvent`, which runs on the new-player path and then sends "guide_start". Nothing listens for "start_game_event". So an ordinary session for an existing account never opens the guide manager, and a guide like `CommanderSkillUpgradeGuide` cannot start even when its condition holds. The existing test also reflects the old order. It expects the first speech to be the refine line, and it only follows `ArmyUpgradeRefineGuide` to step 2, so it never shows that a tutorial finishes.

I'll register "start_game_event" and have its handler do the guide-manager load that `onStartGuideEvent` does now. `onStartGuideEvent` then calls that handler and still sends "guide_start". The new-player flow keeps its extra signal, and a returning session gets only the manager, which picks up the tutorials that aren't done yet.

Completion reporting sits inside `onPkOut`. It checks the refine, commander-skill and army-skill guides in that order, reports fixed ids to the guide service (1 and 2, then 4, then 3), and jumps to the main view. A guide that ends through the remove handler reports nothing. I'll pull the check into one `reportGuide` that returns whether any of those three guides was running. The remove handler calls it first, while the guide's key is still in `guideDic`. `onPkOut` starts `jumpToMainView` only when it returns true. I prefer this to copying the three branches into the remove handler, where they would drift apart. One thing still needs checking: a guide can now be reported once on removal and again on leaving a battle, so `oneGuideComplete` should be harmless to repeat. I also expect the assembly-before-refine ordering to live in the guide list configuration elsewhere, so that needs a look too.

For the tests, the returning-player case needs its own server state. `Client` gets an optional seed string that replaces the bundled seed.json when given. The test then parses seed.json, raises player1's first commander field "2" to 10, and removes `$guide_cmdsklup` from the info vars. Each step takes the same steps: wait until `guide.step` matches and `isCurrentShowed()` is true, let a speech's least showing time pass (1.2 seconds), then click. A small `Follow` helper keeps both walks readable. Some steps advance by themselves, 8 in the refine guide and 6 in the skill guide, so the walk skips them and just waits for the next one.

The new-player test should pin the assembly speech, the whole `ArmyAssembleGuide` walk through a battle and back, and that slot 3's logo sprite becomes "103_1101". It then follows `ArmyUpgradeRefineGuide` through the upgrade, checking "Lv.2" on the grade label, and the refit. After the closing speech and the fight it requires the `$guide_amrfn` bool var to be set and army 4's `refineLevel` to be 1.

The returning-player test should pin the level-10 speech and the path through the officer button, commander card 109 and the skill upgrade panel. It then requires `$guide_cmdsklup` to be recorded and skill 1009 to be at level 3. Finally it returns from battle and checks that the main view is back and `GuideManagerViewPrefab` has gone, which shows the manager closes once nothing is left to guide.